A settings checkbox that mirrors a saved preference has two problems. Re-enabling the panel can save and log the loaded value as if the user changed it. And the first real click can be silently dropped when loading raised no change event. Only genuine user toggles should be saved and logged, however often the panel is shown.

Today `_ignoreChangeEvent` starts true and is cleared by the first `OnCheckboxChange`. That covers only the first assignment of the loaded value. On later enables, `OnEnable` sets `Toggle.value` again, and any onChange it raises is saved to PlayerPrefs and logged as a user change. The reverse case also exists. If the assignment raises no onChange, perhaps because the toggle already holds that value, the flag stays true and the user's first real click is swallowed. The event can also come later, from the toggle's Start, so clearing the flag right after assigning would not work.

I will set the flag again in every `OnEnable` and remember the loaded value in `_loadedValue`. `OnCheckboxChange` swallows the event only while the flag is set and `Toggle.value` still equals the loaded value. Any other change is treated as a user change and clears the flag, so a leftover flag can never hide a click that differs from what was loaded. Tests should cover three cases. Repeated disable and enable must never save. The first click after an enable that raised no event must save. A deferred event from Start must still be swallowed.